During the boss dialogue, Spiderbro's sad and normal sounds restart on every frame that its dialogue counts stay at a threshold, so they stutter instead of playing through. Each emotion sound should start once when the count reaches its step and then play out. Story tests should check this.

SpiderbroEmotionController.Update reads dm.GetSentencesCount() and dm.GetExtraTriggerCount() on every frame and re-runs the threshold checks each time. Because of that, the sad and normal sounds fire again on every frame that the count stays put. Only the delayed angry sound is protected, by a playedSound flag that is never reset, so it plays once per component. A flag per emotion would copy that awkward pattern. A cleaner fix is to return early from Update unless one of the two counts differs from the stored sentencesCount and triggersCount. The checks then run only on the frame the count changes. The angry flag can stay, and its comment gets reworded. The class summary also needs to say that the comparison happens only on frames where a count changes.

In the story test, I want steps 4 and 10 to hold their count for a second with "wait 1". The log should then contain exactly one "sound: spidersad" and exactly one "sound: spidernormal" line. Using Assert.Single on the split log does that. Assert.Contains would miss the repeats.